In the pet lottery window, tapping the diamond or gold draw again while an egg animation is still playing takes the currency anyway and gives nothing back. Also, if the player switches between single and ten draws during the short wait before the reward panel opens, that panel can show the wrong layout or results. Each paid draw should give exactly the draw that was paid for.

Right now `PlayDiaEff` and `PlayGoldEff` call `CulCost()` first and only then check `isPlaying`. A second tap during an animation therefore deducts the cost and hits `yield break` with no draw. Both coroutines also read the `type` field after a `WaitForSeconds(0.1f)`. That field can change while they wait, so `UIPetRwd.Refresh(type, ...)` and `GetLotteryRst()` may follow a different single or ten-slot choice than the one charged. I'll move the `isPlaying` guard ahead of the cost check so that an ignored tap costs nothing. Then I'll capture `type` into a local right before charging.

For the restore, I could just pass the local to `Refresh`. But `GetLotteryRst()` probably reads `type` itself, so I'll write the captured value back into the field just before loading the reward panel. That keeps the panel and the result generation in agreement. Both coroutines need the same fix. The failed-cost alerts stay as they are. A test should tap twice quickly and check that only one charge happens. It should also switch the type during the wait and check that the reward panel and results match the type that was paid for.